In the shadow-projection setup, the rotation around Z by the negative yaw ends up in a quaternion named `qPitch`, and the X-axis rotation ends up in one named `qYaw`. The names are swapped relative to what they hold. Anyone reading or extending the cascade code (for example, to give the light a real pitch) is likely to be misled. The names should match the rotations they store, in both the near and far cascade setup. The resulting shadow matrices must stay exactly as they are today.

Today both cascade setups build two quaternions. One rotates about `tmpVectorUnitZ` by `MathHelper.ToRadians(-yawAngle)`, and that heading rotation goes into `qPitch`. The other rotates about `tmpVectorUnitX` by `pitchAngle` and goes into `qYaw`. They are then combined with `Quaternion.Multiply(ref qYaw, ref qPitch, out qYawPitch)`, so the X rotation is the first operand and the Z rotation the second. The comment already explains that the Z rotation follows the player's heading and that the X angle is zero. In the far cascade path, `pitchAngle` is also set to 0.0f just before. So the code works, but the variable names say the opposite of the comment. That is the whole problem.

I'll swap the names so the Z/yaw result goes into `qYaw` and the X/pitch result into `qPitch`. The other option the code suggests is to keep the names and swap the axes. That would change the math, and a yaw about Z is what the heading needs, so renaming is right. The pitfall is the multiply: the operands must be renamed too, not left in place. The X rotation has to stay first and the Z rotation second, which means `Multiply(ref qPitch, ref qYaw, ...)`. Quaternion multiplication is not commutative. With a zero pitch angle the order wouldn't show, but it would matter as soon as someone gives the light a real pitch. Both cascade blocks need the identical edit. I'll also reorder the static field declarations so `qYaw` comes before `qPitch`. That is cosmetic, since both start as identity. Anything else touching these statics probably deserves a quick search.

A test should compute `mRotate`, and ideally the final shadow matrices, for several `yawAngle` values and a non-zero `pitchAngle`. It should assert they match what the current ordering produces, which pins down that this is purely a rename.